When a model is run again with different save settings, the run context keeps using the time control it built for the earlier run. Changing the save start, save end or save step changes nothing in the saved time slices. Each run should save according to its own save settings.

At present GetActiveTimeControl reuses the cached ActiveTimeControl when the calendar start and end, unit of time, calendar/relative mode and timestep all match. Its own comment admits that the save period is not compared, so two configs that differ only in save settings share the first control built. The fix is to add CalendarSaveStartTime, CalendarSaveEndTime and RelativeSaveTimeStep to that condition, checked against InitialSaveCalendarTime, FinalSaveCalendarTime and SaveTimeStep. The comment then needs updating. Dropping the cache entirely would also work, but keeping it and extending the key is the smaller change, and the code's own comment points there.

The test builds a daily calendar config from 1 to 5 January 2021 with the save period matching. First it should give 5 save slices. Then SaveTimeStep changes to 2 on the same config object, and the same context is asked again. The save slice dates must come out as days 1, 3 and 5. That proves the cached control is rebuilt and not reused with stale save settings.